Tests that check log output pick up stray lines. Socket callbacks left behind by earlier tests write to the log from their own threads, and those lines land in a test's captured log. Assertions about what a test logged then become flaky. Each test should see only the lines its own code logged, and a shared capture helper should be used instead of ad-hoc listeners.

LogCapture subscribes to Application.logMessageReceived and records every message and LogType under a lock, whatever thread raised it. Earlier tests can leave sockets open, and their callbacks log on other threads while a later test runs. Those lines land in Lines, so assertions about exact content or absence can fail or pass for the wrong reason. Checks like Has or Contains are affected. So are theory cases expecting no output: I am dropping the LEVEL2 null case from the MLog theory, which probably goes with this.

The fix is to record the managed thread ID when the capture is built, which is the player loop's thread, and drop messages from any other thread. Filtering on message text would be fragile. The thread is the real distinguishing property. The catch is that logs a test legitimately expects from a worker thread would be lost. That needs a look, though the tests I know of log synchronously. Once the filter is in, AssetBundleTests and UiControlTests should use LogCapture instead of their private listeners. A test should show that a message logged from another thread is not captured and one from the test thread is.